The bonfire stoke test in WorldTests is flaky. After player A stokes the bonfire, the test waits for a flame size in a fixed range. The flame keeps shrinking on its own, so the starting value varies and the fixed range may never match or may match too early. Both players should be checked against a growth relative to the measured starting size.

Today the test reads the flame size as `before` once the STOKE screen appears. It then waits until each player's screen matches a pattern for a flame of 0.4 to 0.9 and asserts that the value equals `before + 0.2` within 0.01. The pattern assumes where the flame starts. The flame decays continuously, so `before` depends on timing. If it has dropped low enough, the stoked value may never reach 0.4 and the wait times out. If `before` is already 0.4 or more, a screen taken before the stoke arrives matches at once and the equality assertion fails.

I want to wait on the number itself, not on a regex. For each of a and b, I'll poll with `PlayerProcess.WaitUntil`, grab `player.Screen()`, parse the flame, and stop once it reaches at least `before + 0.15`. That leaves room for decay between frames and still sits clear of the unstoked value. I then assert that the captured screen shows `before + 0.2` within 0.01. I keep the screen that passed the check so the assertion runs on that exact screen and not on a later, more-decayed one. The remote STOKE animation check after this stays the same.